The signature save code no longer compiles against the updated EFTS library. That library renamed its signature compression values and dropped some namespaces. Saving a captured signature, whether bitmap or vector, needs to build and to store the right compression type again. Without it, signatures can't be captured.

Right now the save path branches on _administrationSettings.UseBMPFormatForSignatures. The bitmap branch calls Signatures.Set with SignatureCompression.None. The vector branch uses SignatureCompression.Wsq. For an Official signature it also copies the data to _currentUser.Signature. The EFTS library has changed its SignatureCompression enum, so those members must become Uncompressed for bitmaps and VectorData for vector data. Calling vector signature data "Wsq" was misleading anyway, since WSQ is a fingerprint image codec. The file also imports CyvaTro.Efts.Classes.Tags and CyvaTro.Extensions.Cryptography, and both probably no longer resolve or are unused, so I drop them.

The meaning stays the same. Bitmaps are stored uncompressed, vectors as vector data, and the user-signature branch is untouched. The companion signature view model needs the same renames in its Official, Subject and bitmap setters and in its import handler, so usage stays consistent. A test should confirm that each setting stores the expected compression value. It should also confirm that the Official path still updates _currentUser.Signature.